The coordinate tool should take its settings, including the `lang=` line in CoordSettings.txt, from the same settings document the rest of the suite uses. It should stop relying on its own copy. The interface language and the number format must still be set when the settings file is missing or fails to read. A malformed line must not change the language already chosen.

Today, startup opens CoordSettings.txt from the app directory and passes it to `Document.Instance.Read` inside a try/catch. It then sets two cultures from whatever `Document` holds. `CurrentUICulture` comes from `GetLanguageString`. `CurrentCulture`, which controls how coordinates are parsed and formatted, comes from the misspelled `GetTheadLanguageString`. I want the tool to use the shared `Document` in `Convert2Rinex`, which is probably a static class with a static `lang` field. So I import that namespace, call `Document.Read` directly, and switch to its UI and thread language getters. I don't keep a singleton wrapper around the shared document.

The tricky part is the existing rule that culture setup runs even when the file is missing or `Read` throws. The static getters must return usable defaults with no prior read. `Read` must also leave `lang` alone when a line such as "lang 2" doesn't parse. Other callers of the old `Document` still need a look. Tests should check three things. A "lang=1" line gives "en" as the UI language. A bad line keeps the value. The main window still converts BLH to XYZ and back, and input it cannot parse leaves the other fields untouched.